In the roulette game (RT1) under keyboard input, pressing Escape while the info panel is open quits the whole game instead of just closing the panel. The game now stays open in that case. The keyboard test still expects the old behaviour and needs to expect the game to stay open.

The JeetoVip36 keyboard test calls Play for RT1 with null as the expected reading of the InPlay field. A comment explains why: the game's own Escape check closes the game at the first press, whether or not the info panel is open. That check used Input.GetKey, so it fired on every frame the key was held and ignored the panel. GameR now quits only on GetKeyDown, and only when infoPanel is inactive. An open panel is left for the key mapping to close when the key comes up. With that fix the null expectation, which really meant the field is gone because the game closed, is now wrong.

I'll change the expectation to "0". The game is still showing after Escape with the panel open, and nothing is in play at that point. I'll drop the outdated comment. The rest of the test, the clicks, arrow moves and typed stakes on the number board, stays the same. What the test should pin down is that Escape over the info panel leaves the InPlay field present and reading "0", rather than the game being gone.